The firetruck's siren plays even when the player has turned sound effects off. The siren should respect the sound-effects preference like the other sounds do, and the level tests should check both cases so a muted game stays silent.

When the firetruck starts, it grabs its AudioSource and calls PlayOneShot(siren) with no condition. Every firetruck spawn makes noise whatever the player's settings are. I'll wrap that call in a check of PlayerPrefs.GetInt("sfx") == 1. I think the coin sound is gated on the same preference, but I still need to look at how it does it. The test that already checks sounds expects the music and coin sounds only when prefs is non-null, so the siren should follow that rule. I'll place a firetruck ahead of the player with Play.Ahead("Firetruck", -5f) and assert that "sound: siren" shows up in the output exactly when prefs != null.

One edge case: GetInt returns 0 when the key is missing, so a fresh install starts silent. FiretruckComesFromBehindAfterWarning currently boots with no prefs. It checks timing, not sound, but it should boot with "sfx=1" so the firetruck runs with the siren enabled, the same way it does in real play.